Logging out with webLogout set to true clears local data and reports OnLogout, but the server session stays alive because the web logout page is never opened. A web logout should actually end the user's session on the server, as callers who ask for it expect.

Right now Logout(bool webLogout) reads the token's access_token and builds a redirect URI through AuthUtil.BuildRedirectUri(true). It then builds whitelabelLogoutUrl with AuthUtil.BuildWebLogoutUrl. After that it clears BaseRepository data and calls BrimeLiaBridge.Instance.OnLogout(). The flag is never read and the URL is built but never used, so webLogout does nothing. The fix is to call Application.OpenURL(whitelabelLogoutUrl) when webLogout is true, and to do it before ClearData. The URL is built from the token read at the start of the method, so opening it before the clear keeps the order clear. When webLogout is false, nothing should change: local clear plus OnLogout. The doc comment needs updating, since it currently says the URL is not opened.

The test should log in and capture the access token before logging out. It then calls Logout(webLogout: true) and asserts that the user and token are null. It should also assert that exactly one URL was opened, and that it starts with the service base URL plus "logout?access_token=", then the escaped token, then "&redirect_uri=". A false-flag case opening nothing would also be worth checking.